The daily bonus window only behaves reliably for a first-day claim; a returning player partway through the streak sees the wrong markers. Today's tile should stay unmarked until it is claimed and show as finished once claimed. The selection circle should stay on today's tile after the claim, not move to the next day. Clicking the tile again or clicking a future day must pay nothing, and the window must not reappear the same day.

The current DailyRewardIsPaidOncePerDay test starts from a save with no DailyBonusDays. It clicks Day1 twice and then Day2, expects 100 gold and a count of 1, and never checks any marker state. So the finish-marker and selection-circle logic for later days goes unchecked. My guess is that both visuals are driven directly by the stored day count. After the claim raises that count, the circle moves to the next tile, and an inclusive or off-by-one comparison may mark today's tile as finished before it is claimed. I want to fix today's index once, when the window opens, and keep the circle there for as long as the window stays up. The finished marker should cover only the days already claimed, and today's tile joins them at the moment of the claim. That is simpler than re-reading the count on every refresh.

The test starts from DailyBonusDays 3 with zero gold, so Day4 is today's tile. It shows Day4/FinishRootList before any click, clicks Day4 twice and then Day5, and shows Day4's finish marker and Day5's circle again. Splitting the output on "> click DailyRoot/Day4" gives three segments. The first must report no active finish marker, and the last must report an active one and no active circle on Day5. Gold should be 400 and the stored count 4, so neither the double click nor Day5 pays. A second run the same day must not open DailyRoot and must keep 400 gold.